Several form test classes each carry their own private helper for starting a new period, and the copies have drifted apart. Some set the session and some do not. Some build the row's start and end dates from the year, others take them from the session. Some also set up message-box answering. A test can therefore prepare its data differently from how the application adds a period, and a fix made to one copy does not reach the others. I want one shared way to set the session and create a schedule's starting row for a taxpayer, PID and year, used the same way by every form test.

In this test class the private NewPeriod does three things. It calls TestSupport.AnswerMessageBoxes and TestSupport.UseSession for the taxpayer, PID and year. It then calls Public.InitTableRow with dates built by hand as the year followed by "-01-01" and "-12-31". Other test classes have their own variants. One passes SessionName.Sbqq and SessionName.Sbqz instead of literal dates. Another only calls InitTableRow and never sets the session, so its forms read whatever session an earlier test left behind. A few Open helpers inline the same UseSession-plus-InitTableRow pair. These are copies of one intent that no longer agree.

I will put a single NewPeriod(nsrsbh, table, pid, niandu = "2015") in TestSupport, next to UseSession. It sets the session first, then creates the row using SessionName.Sbqq and SessionName.Sbqz, so the dates come from the session the way adding a period in the main window presumably does. That is better than keeping the hand-built dates. It means the test follows the application's own state rather than a second guess at it. Whether UseSession really sets Sbqq and Sbqz for the given year still needs a look. The mixed-year test depends on the 2014 rows carrying 2014 dates.

Message-box answering does not belong in the shared helper, because callers already do it themselves, in their Open helpers or in the tests. In this class I will call it once from a static constructor instead of on every setup. That only holds if AnswerMessageBoxes installs something that lasts rather than answering a single box, and I should check this. The Open helpers that chose between creating a row and only setting the session become one line: NewPeriod when init is true, UseSession otherwise. The one explicit InitTableRow call for 2015 in the mixed-year test stays as it is. That test must not move the session away from PID 732 and 2015 before the forms open.

The existing tests are what should pin this down. Each form must recompute, save and reopen its figures for a fresh period. The forms must load the session's year even when an earlier year's row with the same taxpayer and PID comes first in the table. A failed save must not be reported as saved. The mixed-year tests matter most, since they are the ones sensitive to the session and the dates agreeing.